The Facebook button on the settings screen is meant to fade in after a delay, once it has slid into place. Today it fades in right away, before the slide and title animations have run. The fade should wait for its intended delay so the intro sequence plays in order.

In the settings intro, Facebook is moved with a 2.25 delay and the Title with a 1.5 delay. The FadeTo call on Facebook passes its delay under the key "dealy". iTween looks hashtable options up by exact key name, so it probably ignores the misspelled key and applies no delay at all. The alpha then fades to 1.0 over 0.25 right at start, while the button is still off in its starting position. The fix is to spell the key "delay" so the fade waits 3, by which time the move has finished (2.25 plus 0.25).

Nothing else in this call changes: the alpha, time and easetype stay as they are. Other tween hashes in the file may still need a look for similar misspelled keys. A test should check that Facebook's alpha is still at its starting value shortly after start and reaches 1 after about 3.25.